The loops that walk the per-device key tables have their sizes typed out as bare numbers all over the code. Key-id loops use 512, macro-table loops use 1024, and the endpoint list uses 16. Nothing links these numbers to the table sizes they stand for. Resizing a table, or just reading the code, means hunting down every literal and guessing which table each one refers to. Each loop bound should say which table it walks, and the size of each table should live in one place.

In this file, every hit test scans key slots 0 up to 512. That covers mouse-down picking, the two other picking passes, the backlight pick that uses x2/y2 instead of x2p/y2p, and the handler working from mouseDownLocation2. Each pass compares the click, scaled by graphiczoom, against MyCoordsTable[devtype].x1/x2p (or x2) and the matching y bounds. The 512 is really the length of the per-key coordinate arrays such as x1, x2p, sc and bank1rgb, indexed by key id. Other files repeat the same 512 for those arrays. They use 1024 for MyMacroTable, which is indexed by scan code or layer offset, and 16 for the endpoints list.

I'll give each size a name, MAX_CID for the key-id range, MAX_SC for the macro table and MAX_EP for the endpoints, and use those names everywhere. One alternative is to loop to each array's own .Length. That would spread different bounds across parallel arrays that have to stay the same size. It also doesn't help where one loop indexes several tables at once. A single named constant per table keeps the meaning clear and keeps the bounds in step. The arrays are probably allocated with the same literals, so those allocations need a look and should use the constants too. Otherwise a later resize could bring back the mismatch.

The trick is to pick the right constant at each site. Loops over sc or coordinate arrays get MAX_CID. Loops over MyMacroTable indices get MAX_SC. The layer-2 export adds layer2offset to sc[i] but still loops over key ids, so it stays MAX_CID. Loops that begin at 1 on purpose because index 0 is never drawn must keep that start. Only the upper bound should change. A test should check that the constants equal the current array sizes (512, 1024 and 16), so behaviour is identical. It should also check that a click on the highest-numbered overlapping key still selects that key.